This file no longer builds against the current project and Rhino API. The family-name edit-box call assigns its result to a DialogResult, which does not match what the call returns. Some shared image resources now live under the EmbeddedStrings namespace rather than Assets. The folder-naming prompt should compile and behave as before.

The folder-creation path builds a suggested name from the nearest folder's name with a ".rg3dm" suffix. It shows Rhino.UI.Dialogs.ShowEditBox and stores the result in a DialogResult. With the Rhino API we now build against, ShowEditBox returns a bool, so that assignment no longer type-checks. The fix is to change the local to bool. The code right after it decides whether to continue by checking fName and fileName with string.IsNullOrEmpty, so the type of the result is probably never used. I keep those guards exactly as they are.

Other UI files now take resources such as ImageResources from EmbeddedStrings instead of Assets. So I add a using for EmbeddedStrings next to the existing Assets one, and I need to check that no name becomes ambiguous. A test should confirm that the prompt still shows the suggested ".rg3dm" name, and that an empty entry still returns early without creating a folder.